The grid filter and fact-data code here should follow the current render and business-entity API that the surrounding render files are moving to. In particular, the child-entity data-table call should state its arguments explicitly. Code that relies on older calling shapes becomes fragile or stops building as that API shifts.

When the filter is built from a parent field, the else-if branch guards with `oPF != null` before reading `oPF.sPF.sXPath.Length`. Separately, fact metadata loads child rows through `oFactMD.ChildEntities.GetDataTable(-1)`. Related render code is being moved onto `Prirenor.BusinessEntities.Forms` types such as `RenderType`, and onto renamed `eMetadataType` members. So this file should also match the shapes the API now expects. I'll call `GetDataTable(-1, null, false)` with every argument spelled out. That way the call no longer depends on whatever defaults or overload resolution a shorter form probably relied on. I still need to check that `null` and `false` give the same rows as before.

I'm also simplifying the branch condition to `oPF.sPF.sXPath.Length > 0`. This is only correct if `oPF` can never be null when control reaches that branch. Otherwise it turns a skipped branch into a NullReferenceException. I need to trace every caller and the preceding conditions to confirm this before dropping the guard. A test should pin down two things: the filter string for a parent field with a non-empty XPath, and that the child-entity table still comes back with the same rows.